OITimer is hard to read and maintain. Its setup code clamps the period with a bare 0.016666668f literal, and the per-frame update loop uses meaningless locals like num and num2. I want the minimum period expressed as a named, reusable value and the update locals renamed to say what they count. Timer behaviour must stay exactly as it is.

Setup resets accumTimeSec and finished, then clamps any seconds at or below 0.016666668f up to that same value, roughly one 60 Hz frame, before storing timeLimitSec. I'll replace the literal with a named constant, MIN_RESOLUTION, so the clamp reads as intent. It has to hold exactly 0.016666668f, and it probably needs declaring elsewhere in the class. The `<=` comparison stays as it is, so a value equal to the limit still clamps to itself. Other places that might hardcode the same number still need a look.

In the update path, num counts whole periods drained from accumTimeSec, and num2 is how many times TimerRepeat fires. That is all of them when repeatInfinitely is set, and otherwise the count is capped at countRepeat. The names elapsedPeriods and runsToFire capture this. Nothing else changes: the finished and paused guard, the `>= 0f` subtraction loop and the cap all stay. A test should pin down that a tiny period clamps to the minimum and that a long frame fires no more than countRepeat times.